The registered okmsign protocol shows no icon, because its DefaultIcon value points at the install folder with ",1" appended and not at an executable. The icon entry should name the application's executable file in that folder, so Windows can show the protocol's icon.

Both registration helpers write the DefaultIcon value as the path followed by ",1". Judging by the test, which expects "C:\Program Files\Security\" for the path, that path is a directory ending in a backslash. So the stored value is the folder plus ",1", which is not an icon resource Windows can load. The fix is to put the executable's file name between the folder and the index. In RegisterUriScheme the command key already targets SignatureListening.exe, which is the app name passed in. There I use UriScheme + ".exe". In the second method I use appName + ".exe". I keep the index 1, meaning the second icon resource, and I update the comment to say so.

I still need to check that UriScheme in the first method holds the application name and not the "okmsign" scheme. Otherwise the icon would point at okmsign.exe rather than SignatureListening.exe. The registration test should pin the exact value "C:\Program Files\Security\SignatureListening.exe,1", so that icon and command both name the same executable.